When an item's saved warehouse list has a leading, trailing or doubled dash, editing that item gives bogus warehouse comparisons. The old list yields an empty entry that no selected warehouse matches. The saved list should be compared only by its real warehouse IDs, so such items can be edited correctly.

Right now I read the item's saved warehouse IDs from dtOld_Kala.Rows[0]["ID_tbl_AnbarHa"] as text and split it on '-'. A plain Split keeps empty strings. So a stored value such as "-3-5-", or one with "--" in the middle, produces blank tokens. The comparison against str_ID_Anbar_New_Kala then treats a blank as a warehouse that was "removed" or that doesn't match. An empty column also yields a single blank token instead of no entries.

I'll split the old value with StringSplitOptions.RemoveEmptyEntries so only real ID tokens remain. I'm leaving the new side's split as it is for now. It comes from str_ID_Selected_Anbar, which is probably built by our own code, but that assumption still needs a look. A test should cover stored values with leading, trailing and doubled dashes, and an empty string. Each should give exactly the non-empty IDs and let a matching selection pass without a spurious difference.